The configuration object model no longer compiles against the current infrastructure interfaces. The namespaces garvito.ru.InfraServer and garvito.ru.InfraServer._New both expose SLicensedFeature, so unqualified uses are ambiguous. The AppDataType members this class uses for its typed endpoints (MASK, VMDA and so on) no longer match the names the enum defines. The detector class also does not yet supply its service offers through the base class's offers hook. The project should build again, and each detector should keep publishing the same offers and typed endpoints as before.

Today this class builds its offers in the private MakeOffers, which returns ServiceOffer[]. It also collects typed endpoints for masks, VMDA, human bone, temperature matrix and depth mask. For each kind it adds a TypedEndpoint only when the matching access-point property list is non-empty, and it qualifies the first entry through NamesConverter.Qualify. Those endpoint calls use AppDataType.MASK, VMDA, HUMAN_BONE, TEMPERATURE_MATRIX and DEPTH_MASK. AppDataUtils already maps input types to AppDataType.Vmda, HumanBone, TemperatureMatrix and DepthMask, so the enum's members are now PascalCase and this file is out of step with it. I'll rename the five references to Mask, Vmda, HumanBone, TemperatureMatrix and DepthMask. The conditions and the qualified names stay exactly as they are, so the endpoint set doesn't change.

The SLicensedFeature ambiguity comes from importing both garvito.ru.InfraServer and garvito.ru.InfraServer._New. I could fully qualify every use, but a using alias pointing at garvito.ru.InfraServer.SLicensedFeature fixes it in one place. The other object-model files that hit the same clash get the same alias, so the whole folder resolves the name the same way. I'm not dropping either namespace import, because other types are probably still drawn from both.

For the offers, the base class expects an override that returns IEnumerable<SOffer>, and this class currently has nothing for it. The offer-building logic already exists in MakeOffers. So the override just passes MakeOffers() and _objectName to OfferBase.ConvertToOffers, and I avoid writing a second offer builder that could drift from the first. MakeOffers stays private. I still need to check whether ConvertToOffers copes with an empty array, which happens when a detector exposes no offers, and whether it needs _objectName to be set at call time. If the override runs before the object is named, the converted offers could carry a null or stale name.

Other files need matching edits. Ambiguous DeviceInfo references get qualified as Parser.DeviceInfo, the old Offers namespace import changes, and the device class gets an EStartupType alias. That class also has renamed ECircuitState and DetectorParams.typeEnum members, and those deserve a careful look, because the circuit-state mapping decides how saved relay and ray states are read back. A test should check that a detector with each kind of access point produces a TypedEndpoint with the right AppDataType and qualified name, and none when the list is empty. It should also check that the offers returned by the new override match what MakeOffers produces, converted under the object's name.